The action handlers in the calendar editor that compose new appointments (own, shared, opportunity, note, task and phone) and view existing ones all take parameters named `o`, `s` and `t`. These names say nothing about what each argument holds, so a reader has to work out from the casts that `t` is the event arguments and guess what the string and object are. Please rename the parameters so each handler's signature plainly says what it receives. Nothing about how the handlers behave should change. This is a readability cleanup to make the editor easier to maintain.

Each of these private handlers in the calendar editor has the signature (string, object, EventArgs) and returns EventArgs. That probably matches an action-delegate shape used by the module framework: an action name, the sender, and a payload. Today they are named `o`, `s` and `t`. Inside the bodies only the third one is used. It gets cast to a specific argument type, for example `(ComposeNewAppointmentArgs)t` or `(ViewAppointmentArgs)t`, and the handler then builds a `NewAppointmentEventArgs` or, for viewing, an `OpenItemEventArgs`. The string and object are never read in the bodies I'm touching.

The problem is only naming. The single letters carry no meaning, and `o` for a string is actively misleading, since "o" usually suggests "object". I'll rename them to `action`, `sender` and `eventArgs`. `sender` follows the usual .NET event convention. `eventArgs` avoids clashing with the local `e`, which several handlers already use for the `NewAppointmentEventArgs` they construct. Naming it `e` in the standard style would create exactly that clash. `args` is also taken by the casted local in every method. `action` seems the best guess for the string, given the `PerformAction` pattern elsewhere in these methods, though I should confirm how the registration passes that first argument.

A bigger refactor is tempting. The compose handlers are nearly identical apart from the cast type and which id goes into the `NewAppointmentEventArgs` constructor, and the opportunity, note, task and phone variants each repeat the `args.UserId == Guid.Empty` fallback. Pulling that into a shared helper would remove duplication. I'm keeping this change to a pure rename, though. Merging the handlers would change control flow and make the change harder to review. The inconsistent local naming, `UserID` in one handler and `UserId` in the others, can wait for the same later pass.

Renaming parameters of private methods has no effect at call sites. The handlers are probably passed as delegates when actions are registered, and delegate binding is positional, so callers don't care about parameter names. Named arguments could only break if some call named these parameters explicitly. That's unlikely for private handlers, but I'll search the file to be sure. Reflection-based lookup of parameter names would be another exotic risk worth a quick grep. The key thing is to replace every use of `t` inside each body, which is the cast near the top of each handler, and not to miss any later reference to `s` or `o` further down a method.

Edge behaviour stays as it is. The casts still throw if the wrong argument type is passed. `IsViewingSharedCalendar` is still set to false for the logged-in user's compose and true for the shared, opportunity, note, task and phone variants. Each compose handler still returns null, as far as the bodies reach. The view handler keeps its branch on `args.Calendar == null`. I'll check that any handlers further down the file that use the same old naming get the same treatment, so the file ends up consistent.

Testing means confirming nothing has changed. The project should compile without errors, and any existing tests that dispatch these actions should still pass: composing an appointment for the current user, for a shared user, and with an empty `UserId` in the opportunity, note, task and phone cases, plus viewing an appointment with and without a calendar. No new behavioural test is needed for a rename. A quick manual check of opening the editor from each entry point would catch a slip in the cast lines.